The view models call the shared SafeOperation helper with a different name for the same two callbacks almost everywhere: exceptionHandler, initResult, retryAction, onError, resultFailureCallback, successCallback, initSuccess, successResultCallback and more. Callers must use the names the helper declares, so every call site, including those in the checkout basket view model, should pass its failure callback as errorHandler and its success callback as onSuccess. The basket transfer error handling still checks for OloApiException; it should recognise MellaniaApiException instead, so those API failures are still reported and not passed on to general error handling.

In the basket view model every SafeOperation call passes its callbacks by name. Initialize passes exceptionHandler: InitResultError and successCallback: InitResultSuccess. The loyalty rewards, loyalty membership, coupon and remove-product calls each pass successCallback along with the in-progress predicate. These names match only some of the calls in the other view models, and the helper is settling on errorHandler and onSuccess. Named arguments must match the declared parameter names, so each call here has to be renamed. I'll only rename the argument labels. The lambdas, the predicates such as () => BasketUpdateInProgress, and the callbacks they point to stay as they are. The other view models get the same renaming, and several of them can also drop using directives they no longer need.

BasketTransferErrorHandler returns false for anything that is not MibeRex.Exceptions.OloApiException and otherwise reports it through ReportError with an ExceptionMessagePayload. The exception type is now MellaniaApiException, probably because the library renamed it. The type test has to name it, and the summary comment should say the same. If the check keeps the old type it either won't compile or it will stop matching, and API failures during a basket transfer would then fall through to the caller's general handling without being reported here. The inline comment still says "Olo-specific"; I'll look at that wording separately.

Any call site I miss will fail to compile, so the build catches it. The other argument, keeping the old names as overload aliases, would bring back the same inconsistency. A test should check three things. First, that SafeOperation calls errorHandler on failure and onSuccess on success for Initialize and for removing a product, where the local list is trimmed straight away in the success callback. Second, that BasketTransferErrorHandler returns true and reports for a MellaniaApiException. Third, that it returns false for any other exception.